Reading a text file through the utility helpers returns all lines glued together with no line breaks. Multi-line files lose their structure, so callers cannot split or display the content correctly. The helpers should return the file's text with its line breaks intact.

Both file-reading helpers in this utility open a StreamReader and then loop on ReadLine, appending each row to content. ReadLine strips the line terminator, so every newline disappears and the caller gets one long string. The repeated string concatenation is also quadratic for large files. The error path, which shows a MessageBox with MultiLang.ml.ml_string(5, ...) and returns null, is fine and stays as it is.

I could append Environment.NewLine inside the loop. That would still change the file's actual terminators, though, and it would add a trailing break the file may not have. ReadToEnd returns exactly what the reader decodes, with the original terminators and no extra ones, so I'm using it in both methods. An empty file now yields an empty string. Tests should cover a file with mixed CRLF and LF lines, one with no trailing newline, and an empty file, and compare each result to the raw text. Any callers that relied on the joined, break-free output probably need checking.